Under Mono the filter dialog of FiltrPola misbehaves. Clicking Wyczyść does not leave the field's filter state cleared, because the rows are emptied only after the closing handler has already run. When the dialog opens on an empty table, the cursor starts in the checkbox column, and leaving that cell writes a value for a row that does not exist yet. The filter should behave the same under Mono as under .NET.

Today the dialog is shown with f.ShowDialog(). Whatever f_Closed computes from the grid is all the state FiltrPola keeps afterwards. Under Mono, a button that has a DialogResult closes the form before its Click handler runs. So for bt_czysc (Wyczyść), f_Closed reads the rows first, and only then does Click clear them. Reordering the button events is not something I control. The simplest fix is to call f_Closed again after ShowDialog returns, so the final grid contents are what counts. That is probably harmless on .NET, where the second call recomputes the same state, though I still need to check that f_Closed is safe to call twice.

The second problem is at load time. The grid's current cell starts in the checkbox column dgc_wylacz at row 0. Under Mono, leaving that cell commits a value even if the user only entered it, and in an empty table row 0 does not exist yet. In f_Load I abort that edit with dg.EndEdit(dgc_wylacz, 0, True), then move the cursor to column 1 (Od). Tests should cover three things: clearing with Wyczyść empties the filter, Esc cancels, and opening and typing into an empty grid creates no stray row.